Disenchanting a piece that was strengthened with Star Stones should preview the stones it gives back, not only the coins and the Advance Stone. Per the normal breakdown rule, 60% of the stones used come back. The bag test should cover a strengthened piece so players see what they will really get before confirming.

Today the bag test taps the Leather Armour (1002), opens the breakdown through SellBtn, and confirms. It then checks only that EquipResolveFinish shows 300 coins and that the piece is gone from EquipList. The piece has never been strengthened, so the test cannot tell whether the EquipResolveInfo preview lists the returned strengthening materials or gets their count right. The preview code probably needs a look to confirm that it reads the piece's Items and applies the 60% share.

Before tapping SellBtn, I give the equip's Items five Star Stones (20003) directly instead of strengthening through the UI. That keeps the test short and isolates the breakdown. Five times 60% is exactly 3, which sidesteps any rounding question. I then assert that the grid entry UiEquipResolveInfo_1's Num label reads "3". The existing coin and removal checks stay as they are.